The helper that every GetHashCode override uses to combine field hashes is called SepiaEffect. That name suggests an image filter and says nothing about hashing. Anyone reading GetHashCode on the XML map, data connection, font or conditional-format types has to look the helper up to learn what it does. The helper should carry a name that says it combines hash codes. Every caller across the core and render code should use that name, with no change in the hash values produced or in how hashing and equality agree.

Right now each GetHashCode routes through SepiaEffect. ValidateFloat takes a set of fields and folds them into one int. ConvertToULong folds a single element's hash into a running int, given a position or counter. FromStream merges two hashes, and Substitute5 takes six precomputed hashes. The list-style hashes skip null entries. In this file one Count counter runs across both the FSchemas loop and the FMaps loop and advances only on non-null entries. In other files the loop index i is passed instead. The code is correct; the trouble is only the class name, which misleads readers.

I am moving the static class to a hash-oriented name and updating every call site in one pass. Those include the schema and map collection hash, the three XML GetHashCode overrides here, and the connection, font, border, condition-format and render structs elsewhere. I am keeping the method names and signatures as they are, even though ValidateFloat, ConvertToULong, FromStream and Substitute5 are unclear. Renaming them too would widen a mechanical change, and each one deserves separate thought.

Nothing else should change: the same arguments, in the same order, with null-skipping and counter handling untouched. Any caller I miss will fail to compile, which is a useful check. Probably no hash value changes, but I still need to confirm that the class's bodies move over unchanged. A test should pin known hash results for a few objects before and after. It should also check that objects Equals treats as equal still hash alike, including collections with null entries.